When scan jobs are exported to CSV, only the file name is quoted. If a scan folder path, an accounting comment or a job name contains a comma, the row's later columns shift and the file no longer lines up with its header in a spreadsheet. The folder, comment and job name need to be kept as single fields. Separately, the job time written to the XML log should not change format with the machine's regional settings, so it can always be read back.

In the CSV export loop, scanFileName is already wrapped in double quotes, but scanPath, accountingCommentStr and job_name go out raw. The comment above the file name even admits that a comma in the other fields moves the later columns along. Folder paths, free-text comments and job names are exactly the user-entered fields most likely to hold commas, so I will quote those three the same way the file name is quoted and update that comment to list them. I am deliberately not quoting every field. The numeric and enum-like columns are probably comma-free, and keeping to the existing pattern limits how much the output changes for tools that read it now. An embedded double quote still isn't doubled, just as with the file name today. Null values still produce an empty field with no quotes.

In the XML writer, info.time.ToString("yyyy-MM-ddTHH:mm:ss") uses the current culture. Under some cultures the ':' time separator can be replaced, and that breaks XmlSerializer reading the value back into a DateTime. Passing CultureInfo.InvariantCulture fixes the separators. A test should export rows whose path, comment and job name contain commas and check that the column count matches the header. It should also write a log under a culture with a non-colon time separator and confirm the time round-trips.